The domain manager window's code-behind no longer builds against the current view model, statistics and wizard APIs. It still calls members that have since been renamed or replaced: the loading, saving and run actions, the unsaved-changes flag, the database-selected event, the domain collection, the subscription teardown, the tool-name lookup and the setup wizard window. The window should build again and keep its behaviour: loading a chosen database, reloading, saving, running a tool, prompting about unsaved changes on close, and recording open counts and open times in the usage statistics.

Right now the window handles a database-path event by calling `LoadDomainsAsync(e.DatabasePath)`. In `OnClosing` it checks `HasUnsavedChanges` and then calls `SaveChangesAsync`. It subscribes to `DatabasePathSelected` and reads `DomainViewModels` to choose the empty-state anchor. It logs an open with `Statistics.RecordStart`, tears down its subscriptions with `Cancel()`, reloads through `OpenPathAsync`, runs the tool through `RunToolAsync`, and opens a `SimpleWizardWindow` keyed by `tool.Tag.ToString()`. None of these match the surrounding code any more. The sibling window and filter-editor files are already moving to `StatisticsManager`, `Dispose()` and the project's resources class, so this file has to follow them.

On the view model I map each old call to the member it exposes now. Database selection and reload both go through `ChangeDatabase`. Reload passes `viewModel.DatabasePath`, which keeps the "reopen what is already open" meaning of `OpenPathAsync`. Saving from the close prompt, from the OK and save buttons, and from the run-tool handler all become `ApplyChanges`, which takes a progress reporter. I build `new ViewModelProgressReporter(viewModel)` at each call site rather than keep a shared one, because each call is short-lived and the reporter probably just pushes progress back into that same view model. The pending-changes check becomes `HasPendingChanges`, and the event becomes `DatabaseSelected`. I keep the handler name `OnDatabasePathSelected` and still read `e.DatabasePath`. The empty-state check now enumerates `DomainCollectionView` with `OfType<DomainViewModel>()`.

For statistics, a plain open count becomes `StatisticsManager.IncreaseValue(StatisticsKey, StatisticsPropertyType.Open)`. Open time is a measured span, so the tool wizard starts it with `BeginSetElapsedTimeValue(toolName, OpenTime)`. The window's own open time is ended in the other file with `EndSetElapsedTimeValue` at `ContextIdle` priority. For the wizard, I still need to check where its matching end call happens; it is probably inside the wizard form, keyed by the name passed to `LoadResources`. Without a matching end, the elapsed time would never be recorded.

The setup wizard becomes `XtWizardForm`. Instead of assigning a `StatisticsKey` property, it receives `LoadResources(toolName)`. The tool name now comes from `tool.GetTool().Name` rather than the tag's string form. That is more dependable, because a null or missing tag would have thrown or produced a meaningless key. `DataContext`, `Owner` and the `ShowDialog` flow stay as they are.

Edge cases. `OnClosing` is async void and calls `base.OnClosing` first. The `closeConfirmed` and null-view-model short-circuits have to stay ahead of the pending-changes check, and only the Affirmative result applies changes. In the unload handler, the subscriptions use the null-conditional `Dispose()`, so a window that never attached them still unloads cleanly. Unsubscribing from `DatabaseSelected` must mirror the subscription exactly, or the view model will keep the window alive. The OK and save buttons disable themselves around `ApplyChanges`; if that call throws, the button stays disabled, as it did before.

Tests should cover several things. Closing with pending changes prompts, and Affirmative applies the changes while Negative skips them. Selecting a database and reloading both reach `ChangeDatabase` with the expected path. Subscribing and unsubscribing to the event are balanced across load and unload. The open count rises once per window load, and the wizard's elapsed-time measurement is started under the tool's real name. Beyond that, the main check is that the project compiles alongside the other updated views.